When the user long-presses an empty spot on the map, the What's Here popup lists the bare position, but nothing offers a way to create a waypoint there. Users want a button on that entry that creates a user waypoint at the pressed point. The popup's list should load as it appears, and the quick-track view should start and stop with the popup.

Today WhatsHereScreenLayout is a plain ViewGroup. It adds the airspace stack, the menu and an optional quickTrack view, then measures and lays them out. It gets no appearance callbacks, so the menu probably never learns when it is shown, and nothing starts or stops quickTrack. I'm adding a "create waypoint here" button to the generic-position item in the list builder, and the new test waits for the menu's WebView to finish navigating. Both rely on the menu receiving its lifecycle events. The navigation host is being changed to fire Appearing, Appeared, Disappearing and Disappeared to its content, which it presumably does only for views implementing INavigationView.

So the layout implements INavigationView and forwards all four calls to menu. It also starts quickTrack on appearing and stops it on disappearing. quickTrack can be null, so every use is guarded. I'm doing this rather than having the menu hook Android attach and detach, to keep one consistent lifecycle. The test should pin down three things: the page loads after the long press, the button opens the WaypointEditor, and saving creates exactly one waypoint with the entered name close to the pressed point.